Inserting a column with Cols.Insert at some index always puts the new column last in display order, wherever it was inserted. It should instead show at the position its index names, just before the column that held that index, so display matches what callers asked for.

At the moment InsertColumns shifts the old display-order entries up by count wherever they point at or past index. It then appends the new internal indexes at the end of RowIndexes, so new columns always show last. The fix is to find the display slot `at` of the column that held index, or oldCount when inserting at the end. The old entries before `at` stay in place, the ones from `at` on move up by count, and the new columns go into the gap. Note that GetColumnOrder(index) must be read before the order array is replaced. A simpler alternative would be to place new columns at display position index itself. But once the user has reordered columns, internal index and display slot differ, so "just before the column that held index" is the meaning that holds up.

maxHeaderRow currently takes the last inserted internal index. With display order no longer trailing, it should track whichever of them shows furthest right, so I compare display orders. The new test should insert at the front, at the end and in the middle. It should then check that display order reads X, A, Y, B, Z. Using GetColumnOrder as one-based matches the existing tests.